In the NextageOpen provider, several methods use throwaway local names such as `n`, `l` and `l2`. This happens in the joint-state handler that builds the state-updated message rows, and in the `get_VariableNames` overrides of the controller, file and extension objects. Anyone reading these methods has to work out from context what each list holds. I want the locals to carry descriptive names, with behaviour and the message contents left exactly as they are.

In the state handler, `n` is the largest of the lengths of the name, position, velocity and effort arrays. `l` collects one object array per index, and `l2` is the row for that index, with null wherever an array runs short. That final `l.ToArray()` becomes the payload of the `MSGID_STATE_UPDATED` message. I'm renaming them to `rowCount`, `rows` and `row` so they match the existing comment, which already talks about rows and padding. Renaming is enough. Restructuring the loop, for example into a LINQ projection, would risk changing the boxing or the null padding that subscribers probably depend on. Each cell keeps its ternary, and the position, velocity and effort cells keep their `(object)null` cast, as they are.

The `get_VariableNames` overrides filter `systemVariableMap.Keys` by `ParentObject` and return the names as a string array. They appear nearly identically in the controller, file and extension classes. I'm renaming `l` to `variableNames` in all three so they stay consistent, and leaving the explicit `System.Collections.Generic` qualification in the other two files untouched. None of these names leave method scope, so callers are unaffected. The existing tests are enough here. They should still show that unequal array lengths produce as many rows as the longest array, with nulls in the missing cells, and that each object returns only the variables of its own parent type.